The cancelled-pick test in the sort-and-cope tests builds its own joist-and-main-member document, repeating the setup the shared test helper already does. The scene should be defined in one place and reused, so that a change to it reaches every test that depends on it.

Right now CopeSelected_WhenThePickIsCancelled_EndsTheCommand builds its own scene. It creates a Document and a 200x300 framing type. It places a main member from the origin to (20,0,0) and a joist from (8,0,0) to (8,12,0), then opens the document. The helper OpenWithJoistAndMainPicked builds the same T, but it also queues picks, and this test must not have those because it sets up its own cancel and then the fallback picks. That mismatch is probably why the test has its own copy.

I will split the helper. A new OpenWithJoistAndMain will build the T and open it with no picks set. OpenWithJoistAndMainPicked will call it and take the document from ActiveUIDocument before adding the column or member picks. The test will then call OpenWithJoistAndMain with out main and joist. I am choosing this over giving the existing helper a "no picks" flag, because a flag would make one helper do two jobs. The geometry has to stay exactly as it is so the test keeps asserting the same behaviour: cancelling the pick ends the command. I should also check whether any other test repeats this setup.